The level editor's panel opens, but almost nothing in it can be driven from the keyboard or mouse. The shortcut keys for the save/load, goals, items and tools panels, saving, reloading, forcing victory or defeat, hiding a cell and resizing the board do nothing. The level-items panel is empty, so there is no way to choose an item, and clicking the board paints nothing. Designers need to pick items, paint them with a left click and remove them with a right click. These edits must reach the board at once and the saved file. None of this should react while the edit panel is hidden during normal play.

The editor already has most of the pieces. There are KEY_* bindings, the Toggle* methods for each panel, Write/Read and their academy variants, the `currentItem` field, and the `lastElectricalWallPoint`, `lastTeleport` and `lastElectricalWall` tuples. There is also `IsMouseButtonDown`, which ignores clicks over UI, and `Invalidate`, which reassigns the layout and clears the pending electrical point and teleport. What it lacks is an `Update` that polls input, and any way to fill `LevelItemsPanel`. That is why the keys are dead and nothing can be picked or painted.

I'll add `Update`. The toggle key for the edit panel is always read. Every other key, and every board click, returns early unless `EditPanel.activeSelf`, so a player's keys in a live level can't change the layout. Save and reset choose the academy or regular path from `editMode`, the same way the panels already split. The arrow keys call `AddRow`/`RemoveRow`/`AddCol`/`RemoveCol` followed by `Invalidate`. The cell-specific keys (power-up, single destroyer, visibility toggle, cell info) and the mouse clicks need the cell under the pointer. I'll raycast at the mouse position and take the first hit whose object really is `board[row, col]` or `board.GetBackground(row, col)`. I won't trust `GetCellRowCol` alone, because other objects such as the cell selector probably carry a tile too and would report a cell. If no hit matches, I return before the cell keys run.

For the item panel, `Start` will instantiate one copy of a new `LevelItemButton` prefab per `BoardItem` value. Each copy gets the `GetItemCaption` text, and its click listener sets `currentItem`. Generating the buttons from the enum keeps the panel in step with the item list without hand-placing buttons in the scene. The scene setup in the test harness has to wire a `levelItemButton` with a child `Text`.

Painting goes in `PaintItem(row, col, remove)`. Most items are plain on/off properties. Rather than grow a switch with dozens of identical cases, I'll map each of them to its `BoardLayout.Property` in a static dictionary and call `SetProperty(row, col, !remove, ...)`. The switch is left for the items that carry a number or need two cells. Walls, breakable walls, absorbers, repellers, both buttons and stars all take the digit held, through `GetAlpha`. Without a digit they are not painted, and a right click removes them. The electrical barrier and the teleport link need two clicks. The first click only records its cell and must return before `Invalidate`, since `Invalidate` clears the pending point. The second click completes the link. The barrier case also stores `lastElectricalWall`, so the remove-last key has something to remove. `NONE` returns early without invalidating.

There are edge cases to watch. `GetAlpha` is read once at the start, so the digit has to be held during the click. The `foreach` variable captured in the listener lambda is per-iteration in current C#, so each button binds its own item. Cell info reads `GetComponent<Shape>()` only when a piece exists and prints "--" otherwise. It does assume the background tile always has a `BackgroundTile`, and I should check that assumption holds for hidden cells.

The tests should drive real input through the harness. Show the panel with F3 and hover a cell. Pressing V should hide it, the up arrow should make the board one row taller, and F2 should write both changes to `lv-N`. Undoing them in memory and pressing R should bring them back from the file. A second test picks items in the F6 panel. It paints a crate, a wall with digit 1 held, and a two-click electrical barrier, removes the crate with a right click, and checks both the board and the saved file. Both tests should also confirm that no exceptions were logged.